The achievement checks in GPGSManager read user data through members with unreadable one-character names, such as ࢆ, ࡦ and ࡼ. The comments repeat those names too, and even mention a byv that the code actually reads as gold. Nobody can tell which stat a tier needs, so the thresholds are hard to review or adjust. The account class is also dropping these unreadable aliases, so this file would stop compiling. The checks should read the same user data through its meaningful names. Every tier threshold, account-level requirement and episode check must behave exactly as it does now.

Today every achievement group in this class tests DataManager.g_UserData.ࢆ against a threshold, paired with a second condition. For the nation-power tiers that is accountLevel. For the play tiers it is IsClearEpisode. For the gold tiers it is gold, and for the community tiers it is ࡦ.Count. The same ࢆ value gates the single-shot achievements further down at 30000, 40000, 55000 and 100000. IsClearEpisode and the attack-summing loop walk ࡼ and cast each entry to stCharacter. The logic reads fine. What a reader cannot follow is what the gating values are.

From the usage, ࢆ is a running counter, most likely the kill count. ࡦ is a collection whose Count is compared with 1, 10 and 50, so it is plainly the friend list. ࡼ is the character list, and in stAccount it is just a getter and setter over arrChar. The account class is removing these alias properties, including ࡼ, bzd and bze, in favour of the readable members. So this file has to move to the real names or it will not build. I still need to confirm that killCount and friendList are the members that ࢆ and ࡦ forwarded to before I swap them in.

For the character list, stAccount offers several readable aliases over the same arrChar field, among them MyCharList, liCharacter and m_listString. I'll use arrChar directly rather than pick one. Other callers, such as the tutorial restore code and the tutorial-end check, are standardising on arrChar, and it is the field all those aliases wrap. That keeps one name across the codebase and avoids leaning on aliases that may be pruned next. The same goes for killCount and friendList: I reference the underlying members, not another alias layer.

The comments need the same treatment. They explain the tier structure: groups form else-if chains so one open tier is checked per pass, a state turns 1 only on a successful report, and IsClearEpisode needs a character whose episod_level is strictly greater than the argument. Those remain accurate. But the gold-group comment names ࢆ and byv, while the code compares gold, so I'll rewrite it as killCount with gold, and the community comment as friendList. Wrong names in comments are worse than none.

There are no behavioural edge cases to weigh, because the rename must not touch a single comparison. Every >= threshold stays as it is, as do the accountLevel and gold bounds, the friendList.Count bounds, and the IsClearEpisode argument per tier. The stCharacter casts and the loop bounds over arrChar.Count also stay. The real risk is a leftover reference. Any file that still uses ࢆ, ࡦ, ࡼ or the other dropped aliases will fail to compile once stAccount loses them. I'll search the whole project for each removed alias, not just this class, and update each caller to the backing name.

For verification, a clean build is the first test, since a missed alias shows up there. Beyond that, a check should fix the mapping. With killCount at a tier threshold and the paired condition met, that tier reports and its state flips to 1 on success. One below the threshold, it stays 0. friendList.Count boundaries should behave the same way. IsClearEpisode should return true only when some character in arrChar has an episode level above the argument. Those expectations match the current behaviour exactly, which is the point.